The hex-string-to-Color parsing routine in GALMEZA.Utilities uses the local names convertedColor1 and convertedColor2. They don't say what the variables hold, so the method is harder to read and maintain than it needs to be. Rename them descriptively. Parsing behaviour, accepted inputs and the error thrown for invalid lengths must stay exactly the same.

The method trims the input, strips "0x", and keeps the first run of hex characters. It decodes that run with Convert.FromHexString and reverses the bytes into convertedColor1. For three bytes it builds an opaque Color with alpha 0xFF. For four bytes the last reversed byte becomes alpha. Anything else, including the explicit case 8, throws an Exception naming the string. The names are the only problem: convertedColor1 is actually the reversed byte array, and convertedColor2 is the resulting Color. So I'll call them colorBytes and color.

I'm keeping this a pure rename. I won't restructure the switch, remove the redundant case 8, or drop the reverse-and-reindex step, because any of those could quietly change channel order or error behaviour. Everything else stays as is: the argument order to Color.FromArgb, the index positions, and the exception text. Both variables are local, so nothing outside the method should need changing. Existing tests, if there are any, should still pass unchanged. They should cover a six-digit and an eight-digit hex string yielding the same channels as before, plus an odd-length input still throwing.